In CharacterIconBase, the same three lines that hide the lock, status and awake marks are copied into three early-return branches of the data setter: null data, system data, and unknown master data. The code should say this once, so that a future change to the marks left over from earlier data cannot be applied in one branch and missed in another. Icon behaviour must not change.

The setter returns early in three cases: when _data is null, when data.system is set, and when the master lookup gives null. Each branch turns off _lock, _iconStatus and _awake before it sets any branch-specific _attrFrame sprite and returns. The branches differ in that frame and in _charInfo. The null-data branch also hides _charInfo. The mst branch uses "frame_book_non" only when data.mid is 0. I will move the three SetActive(false) calls into one private method, HideMarks, placed next to the flash-icon code. Each branch calls it, and everything branch-specific stays where it is. That includes the _charInfo line, because the other branches do not touch it today, and adding it there would change behaviour. AccessoryIconBase is being cleaned up the same way with its own helper. A shared base method would not fit, because the two classes hide different sets of parts: the accessory version also clears the flash icon and isflashframe.

The order of operations within each branch is the same before and after, so a test only needs to pin the outcome. An icon that first shows a locked, awakened character with a status mark, and is then given null data, system data, or data with an unknown mid, should end with all three marks hidden. It should also show the expected frame: "frame_book_non" for null data and for mid 0, and "chara_icon110_blank" for system data.